Isolating a target object moves all its child renderers onto an isolation layer. Restoring them then puts every renderer onto one shared layer, so children that began on different layers lose their settings. Restoring should return each object to the layer it actually had before isolation.

Right now `isolate` loops over the target's renderers and sets each renderer's GameObject to `isolationLayer`. The restore loop sets every one of those GameObjects to `formerLayerMask`, a single int. It holds only one value, so a hierarchy whose children sat on different layers collapses onto one layer after restore. I still need to check where `formerLayerMask` gets set, because that assignment isn't in these lines. The fix is to remember each GameObject's own layer just before overwriting it. I'll keep a Hashtable on the component, keyed by GameObject, and on restore read the stored value and cast it back to int.

If a renderer wasn't recorded, for example one added to the hierarchy after isolation, I fall back to `formerLayerMask`. That keeps the old behaviour for those objects. A test should build a parent and children on distinct layers, isolate, restore, and assert that each child is back on its own original layer.

The table is never cleared, so it keeps references to GameObjects after restore. If the same object is isolated twice without a restore in between, the second call records the isolation layer and the original is lost. Both are worth checking.